Attendance screens need to work with a pool's attendance days in ways the entity does not support yet. A day list should start with a choice that means every day, so that draws can take from all checked-in jurors. Screens also need to look up and drop a juror's row for a given day, and to refresh a day's date and partial-day display without the day being marked as edited.

Today PoolAttendance holds a day's date, its partial-day state and its PoolAttendanceJurors, but a screen has nothing to put at the top of a day list meaning "all days". Pool.GetPoolJurorsForDraw already treats a null day as "checked in". A null entry cannot sit in a bound list with a display, though. So I want a sentinel PoolAttendance with no date, marked by a read-only ALL flag and built by a static factory so nothing else can set it. GetPoolJurorsForDraw then has to treat ALL the same as null and skip the per-day filter. I'd rather not compare dates or ids on the sentinel, because it has neither.

The row helpers compare PoolJurorId.GetValueOrDefault() to the pool juror's Id. The new PoolAttendanceJuror.CreateNew uses the lookup to reuse an existing row instead of adding a duplicate. The removal copies the matches to a list before removing them, so the collection isn't changed while it is being read. It only edits the in-memory list; deleting the row from the database is the caller's job, probably elsewhere. OnInfoChanged raises change events for AttendanceDate and PartialDay directly, so lists refresh without Dirty being set. Tests should cover: ALL is true only on the sentinel; a draw with the sentinel returns the checked-in jurors just as null does; the lookup returns null for a juror with no row; removal drops every matching row.